The init loops and the purchase check in MainGame use names that are hard to read. The init loops use counters named kk, kkk and kkkk. The `get` method uses a flag called `_sal`, which says nothing about what it tracks. Anyone reading or changing this code has to work out what these names mean. I want clear, conventional names with no change in behaviour, matching the readability cleanup going on across the other scripts.

Right now the initialisation block runs four separate loops. The loops over MonaySecondPlus, MaxMonayPlace and BizbonPlace each use their own counter: kk, kkk and kkkk. The four counters are only there so each loop has a different name. Each loop declares its counter inside its own for statement, so the scopes never overlap. That means every loop can simply use k, like the first loop over MonaySecond already does. The values stay the same: money slots get "0" and BizbonPlace slots get "1".

In `get`, the flag `_sal` is set to true when any Shop in AllShop or any ShopNew in AllShopNew has BUY set, and getMonay runs only in that case. Calling it anyBought says exactly that. I am keeping the two foreach loops and the single guarded call as they are, so the checks are not reordered and the result is the same. I will not rename shared state such as the Monay arrays, since other scripts probably reference them and that would widen the change. These are local renames only, so the main check is that the code compiles and that a test confirms the init values and that getMonay fires only when something is bought.